The file-list boxes on several report forms (auditor, PHA global, PSM, logic, files) draw each row 25 pixels tall, although the text is only 10pt Microsoft Sans Serif. The lists look sparse, the rows are padded with empty space, and fewer entries fit before scrolling. Rows should be tight to the font, so the lists look compact and consistent across all these forms.

In this designer file, lstioAuditor and lstPHAGlobal are ListBoxes with a 10pt Microsoft Sans Serif font, FormattingEnabled on, and ItemHeight fixed at 25. Unless the list is owner-drawn with a fixed height, the standard ListBox sizes rows from the font, so 25 probably only matters if one of these lists is owner-drawn. If one is, the value produces the loose spacing. The matching lists on the other forms (lstPSMPro, listFiles, lstioLogic) share the same font, location, and value, so the problem is the same across all of them. I am setting ItemHeight to 16 in each, which matches the normal row height for a 10pt font at standard DPI.

I am only changing ItemHeight, not the font or the control size. A shorter row with an unchanged control height lets more items show before the list scrolls. I still need to check whether any of these lists uses an owner-draw mode or a MeasureItem handler, and whether IntegralHeight shifts the bottom edge. A check should confirm that all five lists render 16-pixel rows without clipped text at normal DPI.